Several windows and systems read player and server state through members of DataManager that it does not have, so the project does not build. The dispatch window needs today's remaining dispatch reward count and the saved UI state. The sign-in calendar needs the login day, the activities need the server open time, and the arena needs the first Sunday after the server opened. The invite window needs the sky island's ruins key, DataManager.TIANKONGDAO. A few one-off callers also need somewhere to keep small values. These reads should resolve to sensible values so the build compiles again.

DataManager already holds the state these callers want, just not under the names they use. The run data sits in runData, keyed by curRuinsID and exposed through mRuinsTime and mRuinsType. The UI state is in uiStat, and the server clock and open time come from remote.Local and remote.OpenTime. The callers reach for paths such as a player-info object, then a counter or config object, then a value. Those paths do not exist, so each read fails to compile.

I could rewrite every caller to use the existing fields directly. That spreads the meaning of each value across many windows, though, and I would have to touch files I would rather leave alone. It is simpler to give DataManager the names the callers expect. Where a caller only walks through an intermediate object, the accessor can return the manager itself, or Instance for the static entry point. The leaf values then come from state the manager already owns. TodayLeftTimes is the daily limit minus today's runs: it reads DispatchManager.DispatchInfo, looks up the DispatchBase row for curLevel, and subtracts expeditionNum from expeditionUpperLimit. LoginTime returns remote.Local and installTime returns remote.OpenTime. For values that only one caller sets or reads, such as the sky line id, the auto-ad view, the guide reward id and the next fight's enemy team, I plan small nested holder classes with default instances. That keeps each value in one obvious place without inventing more meaning than the callers give it.

mNextSundayTime needs the most care. I take the local date of the open time and add (7 − DayOfWeek) % 7 days, so a server that opened on a Sunday counts from that same day rather than a week later. I then convert local midnight to UTC milliseconds since 1970. TodayLeftTimes has to cope with a missing DispatchInfo or a missing table row, and returns 0 in both cases. It does not clamp, so if expeditionNum ever exceeds the limit the result goes negative, and the dispatch window's handling of that is worth checking. TIANKONGDAO is a string constant because the invite window indexes the ruins by it.

Other files change in step. The invite window now reads mRuinsDic[DataManager.TIANKONGDAO], so I still need to confirm that mRuinsDic exists on DataManager with a string key. The tower window moves from currentStage to lastCurFloor, the biography window sends through MainToolkit.Net, the ghost AI uses GHelper.toIntArray, and ResManager fully qualifies System.IO.Path. None of those touch this class, but the build only passes once they all land.

A test should pin down mNextSundayTime for open times falling on a Sunday, a Saturday and a Monday. It should also check that TodayLeftTimes returns 0 when DispatchInfo is null and equals the limit minus the count otherwise. Finally, it should confirm that LoginTime and installTime mirror remote.Local and remote.OpenTime.